Two flows on the stock and production screens have no tests. The first: a user marks a production plan as completed, goes back to the list, and adds another plan. The new plan must be saved as a separate record. It must not reuse or overwrite the completed one, which has to stay completed. The second: on the stock package screen, a user opens a product tree by picking its code from the look-up list. The tree must load with its code and its material line. Regressions in either flow would silently damage planning data or block tree editing, so both need automated coverage.

Today the only production-plan test, Uretim_plani_tamamlandi_isaretlenir, does all the setup inline. It inserts a tree header into uagacmas with a_tur 63 and the next a_id. It opens URETIM_PLANLAMA, presses B_EKLE, fills the code and tree boxes, and fires the tree box's Leave by reflection so the form reacts. It then types a quantity of 10, saves, and reads the id back from KKON.Tag. After that it presses B_TAMAM and checks that urtplmas has a_kesin 1 and a_kalan 10. Nothing checks what happens after a completed plan is closed and a new one is started on the same form instance. That path matters because the form probably keeps the current record's id in KKON.Tag. If that id is not reset on the way back, the next save would be an update of the finished plan instead of an insert.

To test that without copying the setup twice, I move the two steps into shared functions. Plan_Agaci creates the tree and returns its code. Plan_Ekle runs the full add-and-save sequence on a given form and tree, and returns the saved id. The existing test becomes shorter but asserts the same things. I keep the reflection call on OnLeave inside the helper, with its comment, because the entry box only tells its form about the tree through that event. Setting the text alone would leave the plan without its tree. The helper returns CLng(Val(...)) so the conversion to Long is explicit instead of implicit at the assignment.

The new plan test builds one tree and opens one form. It adds and completes a plan, presses B_KAPAT to go back to the list, and adds a second plan on the same tree. Using the same form instance is the point: a fresh form would hide any state left over from the first record. The second plan gets its own code from Oturum.Kod("P"), so a clash on the plan code cannot be mistaken for the behaviour under test. The test asserts three things. The second id is non-zero, so the save really happened. It differs from the first, so it is a new record. The first plan's a_kesin is still 1, so the completed plan was not reopened or overwritten.

The second new test covers the stock package screen, STOK_PAKET. It uses the Agac helper already called in this class with a stock from Belge_Yardim.Stok_Ac(18, 10). Going by that helper's use, it creates a tree with one material line and returns the open form. The test presses Button11, which probably opens the A_YARDIM look-up, and picks the tree's code from the list. It then presses Button10, which probably loads the chosen tree. It asserts that TextBox7 holds the code and that DGV3 has exactly one row.

Picking from a modal look-up needs a helper, Listeden_Sec in Belge_Yardim. It arms the next A_YARDIM to open: it sets the search options, types the code, presses find and select, and closes the dialog if the pick fails. That way a failed pick surfaces as a wrong assertion instead of a hung test. The same helper serves a matching test on U_AGAC in the production tree tests.

Edge cases are mostly about isolation. Every code comes from Oturum.Kod, so reruns do not collide. Each form is closed before its assertions that read the database, or right after its last on-screen check. If B_KAPAT does not return to a state where B_EKLE starts a clean record, Plan_Ekle's returned id would equal the first. That is exactly the failure this test is meant to catch.